Mapped entities such as HuiyiDict throw a NullReferenceException from Equals or GetHashCode whenever their composite key is still null. That happens when a record is compared, hashed or put into a set before its Id is assigned. These methods should tolerate a missing key instead of crashing.

Right now HuiyiDict.Equals calls _id.Equals(castObj.Id), and GetHashCode computes 27 * hash * _id.GetHashCode(). Both dereference the key. The constructor accepts a null HuiyiDictId, and its comment admits the key may be null and warns callers to set it first. That warning is the whole guard, so any new or half-built entity that ends up in a collection throws. I don't want to enforce non-null in the constructor, because the ORM probably builds these objects before it fills in the key. Instead I'll switch Equals to object.Equals(_id, castObj.Id), which treats two null keys as equal and a null key against a non-null key as unequal. GetHashCode will use 0 when the key is null. Since 0 times anything is 0, an entity with a null key hashes to 0.

Equals and GetHashCode stay keyed only on the id, so they remain consistent with each other. The constructor comment gets cut down to just noting that the key may be null. The same pattern repeats across the other ModelMapping entities, and I'll apply the same fix to each. Tests should pin down four things:
- Two entities with null keys compare equal.
- A null key and a set key compare unequal, in either order.
- GetHashCode on a null key returns 0 without throwing.
- A null-keyed entity can be added to a HashSet.